The validation code repeats the same raw numbers everywhere: regex table positions like 2 and 5, the upper limits for 商品単価, 販売個数 and シリアルキー購入数, the 1900–2100 year range, the 1 to 999999999 integer range, and the 1–50 ID length. Screen minimum sizes are also hard-coded. The same limit is typed again in several classes and projects, so a change in one place can easily miss another and leave checks or messages disagreeing. I want each of these values defined once, with a meaningful name, and used everywhere, without changing any current behaviour or message text.

Today the check in this class compares 正規表現idx against bare 2 and 5 to decide when an empty value is allowed. For index 2 it picks an error message by header and writes the maximum as a literal: 999999999999999999L for 商品単価, 999999999999L for 販売個数, and 999L for シリアルキー購入数. The date check rejects years below 1900 or above 2100. The integer check rejects values below 1 or above 999999999. The ID check rejects lengths below 1 or above 50. Every bound in the date, integer and ID checks appears twice, once in the comparison and once in string.Format. Other classes repeat the same numbers: the client-side grid check, the 1140-range message code, the katakana checks, the mail checks that index m正規表現配列 directly, and the screen-size setup. Nothing ties these copies together.

I'll add named constant holders in SystemCommon: C_正規表現 for the regex table positions (半角英数, 半角数字, 全角カタカナ, メールアドレス), C_最小値 and C_最大値 for the bounds, and C_画面最小サイズ for the 768×1024 and 600×800 sizes. I'll use them in both the comparison and the message, so the two cannot drift apart. The code already passes regex positions around as plain integers, for example when indexing m正規表現配列[...]. So the regex names have to stay int constants, not an enum, or every call would need a cast. The limits also have to keep their numeric types. 商品単価 and 販売個数 need long, and the year, INT整数 and ID桁数 constants need int, so that comparisons against dtResult.Year, iResult and Length compile as they do now and the formatted output stays the same. The CSV tool has its own enums and casts, so I'll leave its values alone rather than merge them here.

Behaviour must not change. All bounds stay inclusive: 1900 and 2100 pass, and 1 and 999999999 pass. The blank allowance must still apply to both the 半角数字 and メールアドレス positions, even though the comment only mentions 商品単価. For index 2 with any other header, the method still returns false without setting strErrorDetail. I'm deliberately leaving that as it is in this refactor and not hiding it inside the rename.

Tests should check the message strings character for character against today's output, including the full 18-digit maximum. They should cover years 1899, 1900, 2100 and 2101, integers 0, 1, 999999999 and 1000000000, and ID lengths 0, 1, 50 and 51. They should confirm that an empty string is still accepted for the 半角数字 and メールアドレス positions and rejected for the others. On the client side, they should confirm that the main and other screens still get the same minimum sizes, with height passed before width.